The batch categorization paths hard-code the confidence cut-offs 0.95 and 0.70 as literals, even though the class already defines named thresholds with those values. Comments warn that the two must be kept equal by hand. If someone tunes a threshold, the batch auto-apply and batch suggestion paths silently keep the old numbers, and the behaviour drifts away from the rest of the service. I want every confidence check in these paths to follow the class's own threshold settings, so that one change moves all of them, with no change in today's behaviour.

In the auto-apply loop, a rule suggestion or payee-history suggestion is auto-applied when three things hold. The transaction is not Amazon, the confidence is at least 0.95m, and the suggestion has a SuggestedCategoryId. The id check keeps new-category proposals without an id out of auto-apply. The phase 1 batch loop accepts rule and history suggestions at 0.95m and similar-payee suggestions at 0.70m. Its AI branch also accepts a result at 0.70m when the result has an id, is a new-category suggestion, or has a full path. The comments already say these literals copy HighConfidenceThreshold and the other class constant, and that they must be kept in sync by hand. That duplication is the whole problem.

The fix is to compare against HighConfidenceThreshold wherever 0.95m appears and against the 0.70 constant, which is probably MinUsableConfidence, wherever 0.70m appears. I could add local constants, or pass the thresholds into these methods as parameters. Neither helps, because the class already owns these values and the single-transaction pipeline presumably reads them. Pointing at the same fields is the smallest change that removes the drift. Before relying on this, I need to confirm that both constants really hold 0.95 and 0.70. If either differs, this becomes a behaviour change rather than a refactor. I also need to confirm they are decimals, so the comparisons keep their current type.

The comments about hand-syncing become wrong, so I drop them. I keep the note about the id check, since that guard stays exactly as it is. The comment saying similar payees are accepted at 0.70 in the batch path but need 0.95 in the single pipeline still describes a real difference in policy, not a duplication. I leave that comparison's meaning alone. It still uses the lower threshold, now by name. The Amazon exclusion, the counters ruleMatched and historyMatched, and the AI acceptance conditions other than the threshold all stay as they are.

Tests should pin down the boundaries. A rule or history suggestion at exactly the high threshold is auto-applied, and one just below is not. An Amazon transaction or a suggestion with no category id is never auto-applied, even at full confidence. In the batch path, a similar-payee or AI result at exactly the minimum usable confidence is accepted, and one just below falls through. Ideally at least one test reads the constants rather than literals, so that a future tuning of a threshold is covered.